When a client closes a test that is still running, the server keeps it open until it finishes. If that test then stops on its own, because its stop condition is met or a write fails, the server can hang instead of telling clients and releasing the test. The test should still report its auto-stop, then be let go so that it reads as not open and can be deleted.

OnTestAutoStopped is raised from the test's own scan. It posts the IMAutoStop message and then calls DropUnused(test) on that same thread. The scan can still hold the test's lock at that point. DropUnused probably has to take that lock, or wait for the scan, to release a test that no client has open. So it blocks on itself or on the scan that is calling it. The case that triggers this is a test closed while running, because only then is it unused when it stops. I will queue DropUnused to the thread pool so the event handler returns and the scan can unwind first. A side effect is that the drop now happens some time later, so DropUnused probably needs to check again that the test is still unused when it runs.

The listing of running tests has the same lock-ordering problem. It reads each test's Status while holding the tests dictionary lock, and Status may need the test's own lock. I will copy the tests out under the tests lock and filter by Status after releasing it, then look each one up by ID as before. The test should open a temp-up test, start it, close it, and check that it is still RUNNING. It should then wait for FINISHED | STOP_COND_MATCHED on the node, and check that the data file and the auto-stop message exist. Finally it should wait until GetTestStatus returns NotOpen and confirm that DeleteTest succeeds.